The per-tick update timing in the boundary system keeps its stopwatch in a static field named just `S`. Anyone reading the update method cannot tell what it measures. Give it a descriptive name so the debug timing code reads clearly. Behaviour stays the same.

The update method returns early when `RegionHandler.IsLobby` is set. Otherwise it restarts a static Stopwatch, runs `HudUpdate` and `GridUpdate`, and stops the watch. If `Config.DebugMode` is on and more than one second has passed, it logs a warning with the elapsed time. The field is called `S`, which says nothing, so readers have to trace its uses to learn it times the whole update. This matches a wider cleanup across the project that replaces opaque locals like `flag`, `ET`, `pp` and `obj` with meaningful names.

I plan a straight rename to `UpdateStopwatch`, keeping it static and keeping the same initialiser. The restart, stop, threshold check and log message all stay as they are. The field is private, so the only uses should be in this class, but I still need to check the rest of the file for other references to `S`. No test is needed beyond a successful build. Timing and warning behaviour do not change.